In the guild booty-application flow, the local holding the player's current rank for their already-applied item is named `index1`. That name says nothing about what it holds and makes the confirmation-tip code hard to read. It should get a descriptive name, with no change in behaviour.

When a player who has already applied for one booty item tries to apply for another, this code looks up the old and new `ResItem` entries. It then calls `GetBootyRank(selfApplied, (int)CAccMgr.Instance.RID)` and shows a tips window built from ET_Guild422 and ET_Guild421. The rank is turned into Chinese numerals with `TortaDorTools.GetChineseNumeric` and placed between the two item names. The result is stored in `index1`, which reads like a loop index or array position rather than the player's own rank in the booty queue.

I will rename it to `selfRank`, which matches the `selfApplied` naming around it. The variable is used only once, in the string array for ET_Guild421, so that is the only other place to update. This is purely a readability change. The call, the cast and the argument order stay the same, so no new test is needed. At most, check that the tip text still shows the same rank.